Several in-process test files each wrap the shared host start in a private lazy field of their own, with a comment saying each file gets its own load context. That is not true, because every wrapper just returns the same `HostRun.InProcessStart`. The misleading indirection should go, so the tests say plainly that they share one started host.

Each of these test files declares a `Lazy<AssemblyLoadContext> Started` whose `Start` method only returns `HostRun.InProcessStart`. The comment claims one start per file in a separate load context, but all the files end up with the same context. The lazy adds nothing and suggests an isolation the tests do not have. I'll drop `Started` and `Start` and have `Game`, `Engine`, `Loaded` and `Type` pass `HostRun.InProcessStart` straight to `HostRun.Loaded`. I'll also trim the companion file's comment so it covers only its `Prefab` lazy, which stays because building that prefab is real per-file work.

The one thing to check is that `InProcessStart` is itself cached or idempotent. Each helper now reads it on every call instead of once through the lazy, so it must not restart the host. It probably is cached, given the `InProcess` collection, but I'll look before relying on it. No behaviour should change: the existing tests passing unchanged is the check. Separately, `PressLine` and `WaitLine` in the host can become private, which also needs a check that nothing outside that class uses them.